In the thread dialog, the default thread length (1.5 × diameter) is filled in only once. If the user then changes the diameter, the length stays at the old default, because the filled-in value counts as a user entry. The default should follow diameter changes until the user types their own length.

The method that sets the default length returns early whenever lengthTextBox has any text or _blankDiameter is not positive. Once it fills in the rounded 1.5 × diameter value, the box is no longer empty. Every later call then treats that value as something the user typed and leaves it alone, so a changed diameter never updates the length. The comment says a user-entered length must never be replaced. What is missing is a way to tell the user's text apart from our own.

I will remember the exact text I last wrote as the default in a field. The early return then applies only when the box is non-empty and holds something other than that remembered text. Comparing against the text, rather than keeping a "user edited" flag driven by the TextChanged handler and _isUpdating, does not stay correct when the user types the same value back in. In that case the value is equal either way. A test should cover three cases. The default follows diameter changes. A typed length survives a diameter change. Clearing the box lets the default return.